Sending events to the TTAC statistics service breaks when the client runs on Mono. TTACBiz hands Capture and CaptureWithResponse an EpcisEvent[] whose runtime type is really ObjectEvent[], and Mono's serializer cannot write that array, so capture calls fail and no events reach the service. Capture and CaptureWithResponse should work under Mono for any events array, without callers having to change.

Right now the client's Capture and CaptureWithResponse pass the events array straight through to Channel. Array covariance lets TTACBiz give an ObjectEvent[] where EpcisEvent[] is declared. The declared type is fine for the contract, but Mono's serializer looks at the array's runtime type and cannot write an ObjectEvent[] in place of EpcisEvent[]. The cleanest fix is inside these two wrapper methods, because every caller goes through them. I copy the array into a new array whose runtime element type is EpcisEvent. Array.ConvertAll(events, e => e) does that in one call, because its output type is inferred from the lambda as EpcisEvent. I could instead change TTACBiz to build an EpcisEvent[], but the wrapper is the single choke point and also covers any other caller that passes a derived array. The copy is shallow and each element keeps its own type, so polymorphic serialization of the individual events should still apply. I'm adding a comment so nobody "simplifies" the copy away.

Edge cases: an empty array converts fine. A null events array would make ConvertAll throw ArgumentNullException before the call, where before null was probably passed through. I should check whether any caller relies on that. A test should pass an ObjectEvent[] typed as EpcisEvent[] and assert that the array the channel receives has runtime type EpcisEvent[] and holds the same elements in order.